In a hierarchical grid, if the user right-clicks a child row and then a grid-wide user filter is set, the filter is applied to the child table and not to the top-level rows. The top rows stay unfiltered, so a filter on the parent's Caption column has no visible effect. Setting the user or mandatory filter should always filter the root rows, whichever table was last clicked.

SetUserFilter and the mandatory-filter setter both store the new condition and call SetFilter. SetFilter works on m_CurTable, which the right-click handling sets to whatever table the clicked row belongs to. After a click on a child row, m_CurTable is probably the child table, so the grid-wide filter lands there. The doc comment on SetUserFilter even says it re-applies "to the current table". The fix is to set m_CurTable to RootTable before calling SetFilter in both setters, and to reword that comment. Making SetFilter itself ignore m_CurTable is not an option, because per-table child filters (m_SubTableUserFilters) still depend on it. That also means ActionResetRowFilter, which goes through SetUserFilter, would now always reset the root. So when the current table is a child table, it should instead remove that table's entry from m_SubTableUserFilters, re-apply, and return early.

The test builds a grid of Folder objects, each with a Messages child list, and turns on Hierarchical. It adds the child table, expands all records, shows the form, and right-clicks the first row at position 1, which is probably a child message row. It then sets UserFilter on Caption equal to "batch". The test asserts that GetDataRows returns only the "batch" folder, which pins down that the filter targets the root rows.